Loading a message row fails with an invalid cast when the statusid column comes back as a smallint rather than an int. Rows should load whatever integer width the column uses, so reading messages does not break when the schema stores the status as a smaller integer type.

The row reader fills returnRow.statusID with a direct (int) cast on rdr["statusid"]. That is an unboxing cast, so it only works when the boxed value is exactly an Int32. A smallint column arrives as an Int16, and the cast throws InvalidCastException even though the value fits easily. The comment next to the cast already warns about this. I'll replace the cast with Convert.ToInt32, which widens Int16, Byte, or Int32 without trouble. Convert.ToInt32 throws on DBNull, so null statuses are not newly supported. A null column probably still fails in this reader, as it did before.

The same unboxing pattern also reads Status.id and Identity.identityType, so I'm changing those to match. It is probably worth checking the other (int) reads in the connector too. A test should load a row whose statusid column is a smallint, and one where it is an int, and check that statusID holds the expected value in both cases.